In the HL7 message validation web service configuration screen, three operations show a wait icon while they run: one whose failure message is not visible, reset to default, and get statistics. If any of them throws an exception other than the one already handled, the wait icon stays on screen indefinitely. The icon should always be hidden, and the exception should still surface as it does now.

Each of these three handlers follows the same pattern. It shows the wait icon, runs the call inside a try, and has one catch for a specific fault, bound as fe in two of them. That catch hides nothing itself; it shows an error built from a resource label and returns. On success the code falls through to _view.HideWaitIcon(). Any other exception type skips both paths, so it propagates with the icon still visible. The UI looks busy even though the work has stopped.

I'll add a general catch after the specific one in each of the three places. It calls HideWaitIcon and then rethrows with a bare throw, which keeps the stack trace and lets the existing upstream handling work unchanged. A finally block would also hide the icon, but I'd have to check the current ordering around ShowError in the specific catch first, so I'm keeping the change small. I still need to confirm whether the specific catch already hides the icon before showing its error. A test should make the service throw an unexpected exception and assert that the icon is hidden and the exception still propagates.